Log calls across the GUI name their severity in several different ways. This view uses lowercase names like info, debug and error. The full recipe view uses short forms like INF, DEB and ERR. The command view and main window use uppercase forms like INFO, ERROR, WARN and FATAL. Readers can't tell at a glance whether these mean the same level, and new code keeps picking whichever spelling is nearest.

Every call site should use one consistent, conventionally cased set of level names. The logged messages and the behaviour around them should stay exactly as they are.

Reduced_RecipeHandlingView logs through Logger.LogMessage with logLevel.info, logLevel.debug and logLevel.error. It logs in the constructor, in the catch blocks of the button handlers and in the recipe execution and receive paths. Its siblings spell the same ideas differently. RecipeHandlingView writes INF, DEB and ERR. CommandHandlingView writes INFO, ERROR and FATAL. The main window view model writes WARN and INFO. Since all of this compiles today, the logLevel enum probably carries several aliases for each severity. Or it was extended piecemeal as each view was written. I still need to look at the enum itself to see exactly how the aliases map onto each other.

The cause is simply drift. There is no single naming rule for the levels, so each file copied whatever it found. That makes grepping for all error logs unreliable. It also hides whether, say, ERR and error really resolve to the same underlying severity. I want one set of names following .NET casing: Info, Debug, Warning, Error, Fatal. Every call site should be moved onto it.

One alternative is to keep the old members as [Obsolete] aliases and migrate gradually. That leaves the confusion in the enum and lets new code keep using the old spellings. Another is to pick one of the existing spellings, for example the uppercase set, and only touch the files that deviate. But none of the current sets is complete or conventional, and lowercase enum members clash with usual C# style. A clean rename to PascalCase fixes the names in one place. It also makes every remaining old spelling a compile error, which is the guarantee I want that nothing is missed.

In this file the work is purely mechanical. Each info becomes Info, debug becomes Debug and error becomes Error. Message strings, String.Format arguments, ErrorOccurred invocations and the early returns stay untouched, so behaviour is identical. The same rename has to reach RecipeHandlingView, CommandHandlingView, the main window view model and any other users of logLevel. That includes the mapping of WARN to Warning and FATAL to Fatal. The Logger class must be updated where it switches on the level to choose the log4net call.

The main edge case is anywhere the level's name rather than its value matters. If Logger ever uses logLevel.ToString() in output, or a configuration reads level names as text, the rename would change what appears in the log file or break parsing. That needs a check in Logger and the log4net setup. Another is numeric values: if aliases shared values, I must make sure each new member keeps the intended severity. Otherwise a former ERR call could end up logged at a different level than a former error call. Any persisted or serialized use of the enum would need the same look.

A test should pin down that each logLevel member routes to the matching log4net severity. Info should go to info, Debug to debug, Warning to warn, Error to error and Fatal to fatal. It should also check that the text written for a message is unchanged apart from the level. Beyond that, a full build of the solution is the real check, since any leftover old spelling fails to compile.